In the ObjektEditTests class, the shared `TypeInto` helper sits in the middle of the test methods, right after one test's assertions. Readers have to scroll past tests to find it, and the helpers are no longer grouped together. Put it next to the other private helpers at the top of the class, and make its summary comment say "a value" instead of "the values". Test behaviour must stay exactly the same.

Today `TypeInto` is declared between the test that asserts the `T_OBJEKT_HUELLFLAECHEN`, `T_OBJEKT_ADR` and `T_LIEGENSCHAFT` values and the next `<Fact>`. The class's other private shared helpers, such as `Later`, which works a dialog after the answering tick, sit together near the top. That split makes the file harder to scan, and it suggests the helper belongs to that one test when other tests probably call it too. I'll move it to the helper block, just before `Later`, and keep the body as it is: set `CurrentCell` to the named column of `CurrentRow`, call `BeginEdit(True)`, put the value into `EditingControl.Text`, then pump `Application.DoEvents()`. I'll also fix the summary wording, since the method takes a single value.

I'm not renaming it or changing its signature. Keeping the name and parameters means no call site has to change, and because VB resolves members regardless of where they are declared in the class, moving it can't affect compilation or behaviour. The test that came before it still has to end with its own `End Sub` after its last assertion. There's nothing new to pin down in a test. The existing tests that type into grid cells should pass unchanged, and that shows the move changed no behaviour.